Every logging call in the odometer telemetry handler and the power-mode handler passes a bare number (1, 2, 3 or 4) as the severity. Nobody reading the code can tell whether 2 is more or less serious than 3 without looking up the host's convention, and nothing stops a caller from passing 0 or 7. I want every log call in the plugin to state its severity by name: error, warning, info or debug. Each message must keep exactly the level it has today, so what the host filters and records does not change.

The odometer handler logs through `_pluginHost?.LogMessage(int, string)` in many places: enabling or disabling the dataset, Start and Stop, the collection loop, `CollectOdometerData`, the per-field checks in `ValidateOdometerItem`, and every catch block. The power-mode handler does the same in `Initialize` and `OnPowerModeChanged`. The severity is always a literal. From how the calls are used, 1 is the outer Task.Run failure in `CollectAndSendTelemetryData`, 2 marks degraded but survivable conditions such as "Odometer data is empty", "batteryCycles not found" or the wait error in the loop, 3 marks routine flow such as Start, Stop and "WMI instance cannot be accessed", and 4 is used for caught exception messages and the power-mode enter and exit traces. That gives Error, Warning, Info and Debug in that order.

The problem is readability and type safety, not behaviour. A bare int carries no meaning at the call site and accepts any value. I could introduce named int constants, but the parameter would still accept any integer. An enum, `LogSeverity`, is better: the call sites read clearly, and if `LogMessage` takes the enum, the compiler rejects any call I miss. So the plan is to give `LogMessage` a `LogSeverity` parameter and convert every call, rather than keep an int overload that lets old literals slip through.

The mapping has to be exact, because the goal is zero change in what gets logged. Each 1 becomes `LogSeverity.Error`, each 2 `Warning`, each 3 `Info`, and each 4 `Debug`. I must not "fix" levels along the way. Several exception handlers, for example the one around the odometer pull and send, log at Debug, and a WMI `ManagementException` logs at Info. Those choices may be debatable, but changing them is a separate decision. To keep the host's filtering the same, the enum members should probably carry the explicit underlying values 1 to 4. That matters most if the host stores, compares or forwards the number across an interface boundary. I still need to check how the host implementation consumes the value.

Beyond these two handlers, everything that calls or implements `LogMessage` has to change. That includes the host interface and its implementations, the `EventLogMonitor` that receives `_pluginHost` and throttles its messages, and any other plugin components that log. I also need to check test doubles that implement the host interface, since they will stop compiling until their signature is updated. Messages, control flow and null-conditional use stay as they are.

The edge cases come down to completeness and ordering. Anywhere the host or a config compares severities, for example "log if level <= threshold", the enum values must sort the same way the ints did. Explicit numbering guarantees that. Any place that reads a severity from configuration as an integer needs a cast or a parse into the enum. I need to look for such a place before assuming there is none.

For tests, I want a fake plugin host that records each severity and message. The assertions should pin the existing levels: Start and Stop log at Info, an empty collection logs at Warning, a missing battery-cycles field logs at Warning, and `OnPowerModeChanged` logs Debug on enter and exit. A small test should also fix the numeric values of `LogSeverity` at Error 1, Warning 2, Info 3 and Debug 4, so a later reordering of the enum cannot silently change host filtering.